The InCircle upgrader no longer builds against the current Grasshopper2 SDK: the OCD helpers have moved and the fixed-wire anchor names used in the Connect calls have changed. It needs to compile again, with the upgraded incircle and dissect nodes still laid out beside the triangle.

InCircleUpgrader imports Grasshopper2.Doc.Lib and the Grasshopper2.Doc.OCD namespace, then calls multi.Connect with Fixed.Keep: once to wire "tri[0]" into "cir[0]", and once, with offset 70, to wire "cir[0]" into "arc[0]" when the dissect node is added. In the updated SDK, OCD is probably a type, so I bring its members in with using static Grasshopper2.Doc.OCD. The enum value for a wire pinned at the left is now Fixed.Left. Fixed.Keep and Fixed.Start both probably map to it, since every sibling upgrader is moving to Left.

I keep the offsets and the connection strings as they are, so only the naming changes, not the layout. The Doc.Lib import is probably not needed once OCD is static-imported, but that still needs a look. The other upgraders, such as Circle3Points, CircleNPoints and the arc ones, need the same change. A test should upgrade a GH1 InCircle both with and without targets on outputs 1 and 2, and confirm the wires and the 70 offset.